The application mapping fails in two ways. If a client sends an application with no hosts list at all (hosts is null or missing), creating or updating it can crash. It should be treated like an empty list. The check that a default application needs a host should also catch this case and reject it on the isDefault field. Reading an application whose preview URL format points at a content type that was later deleted also fails. The response should still come back, with that format listed under the content type's id.

The check for a default application only fires when Hosts is not null and has zero entries. A request with isDefault true and hosts null therefore passes validation. Later, the IP and web application branches clear the internal Hosts collection and then loop over publicApp.Hosts directly. A null list makes that loop throw instead of producing a model error. I'll change the condition so that a null Hosts list or an empty one adds the "Application needs at least one host to make it default." error under "isDefault". In both branches I'll loop over publicApp.Hosts or, when it is null, an empty collection, so a non-default app without hosts simply ends up with none. This matches what already happens when an empty list is sent: the clear-and-rebuild pattern drops any hosts left out of the request.

In MapUrlFormatKeyToPublic, a key with a ContentTypeId and no mappable base type calls _contentTypeRepository.Load and reads .Name straight away. A deleted type probably makes Load return null, which throws while reading the application back. I'll use a null-conditional instead, falling back to the id in "N" format. I considered dropping the entry, which is how the contract mapper now skips unloadable contracts. But for preview formats, keeping the entry under its id tells the client which format is orphaned. I'll note this fallback in the summary. The id string probably won't round-trip through MapUrlFormatKeyToInternal unless that method accepts ids; that still needs a look.

Tests should pin down three things. Creating an app with hosts null and no default flag returns Created. The same request with isDefault true reports its error on "isDefault". Getting an app after its preview type is deleted succeeds and shows the format under the type's id.